The gem-by-two-curves panel names its curve selection control `selectGeometry1`, the default designer name. Nothing in that name says what the control is for, and the code-behind that reacts to it (cancel on close, teardown, the selection and flip handlers, loading Rhino's pre-selection) reads poorly because of it. The control should get a name that says it is the selector for the two curves, both in the designer and in the code-behind. Behaviour must not change in any way: cancelling, teardown, curve-ID handling and flipping must all work exactly as they do today.

Today the panel holds one `SelectGeometry` instance called `selectGeometry1`, and several places in the code-behind use it. The close path checks `IsSelecting` and calls `CancelSelection`. The kill path calls `Dispose` after it turns off the conduit. `selectGeometry1_SelectedGeometry` reads `CurvesID` and takes action only when exactly two IDs come back. `selectGeometry1_OnFlipChanged` copies `e.Flip` into `Parameters.Reverse`. Another method calls `LoadRhinoPreSelectedGeometry(null, true)`. The name says nothing about the control's job, which is selecting the two curves. That job is clear from its "Select 2 curves" display text and its `QuantityToSelect` of 2. I am calling it `curvesSelector`, in the same spirit as the ProngEditor cleanup that is turning `buttonX1` into `addButton`, `checkBoxX1` into `lockSizesCheckBox`, and that uses `targetSelector` for its own selector.

This is a rename and nothing more. I am not touching any logic: the two-curve guard, the once-only gem creation, and the idle check before the flip handler starts the worker all stay as they are. I could leave the field alone and add a well-named property in front of it, but that keeps two names for one control, and the designer would go on generating the old one. Renaming the field itself is the cleaner choice.

The designer file has to change too. That covers the field declaration, the instantiation, every property assignment, the `Name` string, and the `resources.GetObject("selectGeometry1.BackgroundImage")` key. The resource key is the edge case I need to watch. If the designer's key becomes "curvesSelector.BackgroundImage", the entry in the .resx has to be renamed to match, or the lookup will fail at runtime. The event hookups in the designer also have to point at the renamed handlers `curvesSelector_SelectedGeometry` and `curvesSelector_OnFlipChanged`. If they do not, the build breaks, or the handlers quietly stop being wired. I also still need to search the rest of the project for any reference to `selectGeometry1` on this control.

For testing, the build passing confirms the references resolve. Beyond that, a manual run should open the panel, pick two curves and check the preview is offered, flip and check the direction reverses, close while a selection is in progress and check the panel is not torn down, and confirm the selector's background image still loads.